Backpack saves break on devices whose locale writes decimals with a comma, such as German. A cell's count and completion are saved in the current culture, so reloading garbles fractional values or fails. Saved backpack data must round-trip identically on every locale.

Right now each non-empty backpack cell is saved as ID, count text and fillAmount joined by commas. The fillAmount is concatenated with the current culture, so under de-DE 0.5 becomes "0,5". That adds a comma inside a comma-separated record, and the Split on load then shifts the fields. Loading also calls float.Parse(data[2]) with the current culture. The count goes out as raw countTxt.text, which can already hold "1,5". The fix is to write both numbers with the invariant culture and to parse them with the invariant culture. I would not switch to a different separator. The tests already expect "Axe,1,0.5", and this approach keeps that format.

countTxt.text is displayed in the current culture, so on save I parse it in the current culture and reformat it invariant. On load I parse it invariant and format it for display. The positions saved by DataManager need the same treatment. A test under a decimal-comma culture should set a count of 1.5, check that "BloodBag,1.5,1" is stored, and check that reloading gives 1.5 and 50% completion.